The monitoring control repeats the same format strings (the "000.0000" time format, the "X" hex format and the "0x" prefix) as literals in many places. A change to how times or IDs look means editing every copy and risks the copies drifting apart. These formats should be defined once and shared.

In this file, ToString builds a line of the log file. It formats Time and DeltaTime with the literal "000.0000" and MonitorData.s_customNumberInfo, then appends STR_FILE_COLUMN_SEPERATOR to each value. The various tree views and row updaters repeat the same "000.0000" literal for time cells. They also repeat "X" plus the "0x" prefix for IDs, and all of these copies must agree. I am replacing the literals with Constants.NumberFormat here. The views get Constants.NumberFormat, Constants.HexFormat and Constants.HexStringPaddingFormat. The header offsets 20 and 48 in the logging code are also moving to named values.

I am keeping the format provider for each call exactly as it is now. Only the format string itself moves, so the output should stay byte-identical as long as Constants.NumberFormat keeps the value "000.0000". A test should pin down that ToString still produces the same time columns as before, for example a zero-padded value with four decimals. It should also check that the separator placement is unchanged.